In the data-sheet grid, the "upward" navigation kicks in whenever the current cell is in column 6, even on calls where the column should not matter. Only callers that ask for the column check should get it. Separately, the modal sheet-picker dialog is never released after it closes, so each use leaks a form.

Right now `felfele` is set purely from `dgrd_Adatlapok.CurrentCell.ColumnNumber == 6`. Any path that reaches this code with the cursor resting in column 6 therefore skips reading `l_id` and takes the upward branch, even when the call did not come from that column. The enclosing code already has `oszlopVizsgalat`, which probably tells whether the column should be checked. The simplest fix is to combine it with the column test, so `felfele` can be true only when that flag is set. When the flag is false, `l_idSor` is read from `AktSor["l_id"]` as in the non-upward case. A test should check both paths: flag off with the cursor in column 6 must not go upward, and flag on must keep the current behaviour.

In the other method, `frm_IntValaszto` is built and shown with `ShowDialog(this.MdiParent)`. A form shown modally is not disposed when it closes, so its handles stay alive until finalization. I call `ujAdatlap.Dispose()` right after `ShowDialog` returns, inside the existing try. The form's results are probably delivered through the `this` and `frm_Fomenu` references passed into its constructor, so nothing should need it after it closes, but that still needs a look.